Several test comments and summaries point at outside tracking labels such as "Issue 3", "Issue 9", "Issue 13" and "G4 to G8". Without the list they refer to, these labels mean nothing to a reader, and they will go stale as that list changes. Each comment should describe what its test sets up and checks in plain terms, and say nothing about where the test came from. The tests should stay exactly as they are: same steps, seeds and assertions, with only the wording of the comments changed.

In BoardTests, the class summary begins "Issue 3:". Comments in ChocolateCantBeSwapped and SwapOnPiecesBeingMergedStillRefills begin "Issue 9:". Comments in ARunCrossingAVerticalRunOnOneSideMergesInItsOwnRow and AnAnimalHitTwiceInOnePassIsCaughtOnceAndItsScoreShown begin "Issue 13:". In every case the text after the label already says what the test does, for example that column 2 holds a run of three colour-5 pieces with an animal in the middle. So the label adds nothing that the test body and the rest of the comment don't already give. The AdsTests comments and the SlipTests summary, which says "(G4 to G8)", have the same problem.

I could rewrite each comment, or move the labels into trait attributes, but both go beyond what is needed. Trait attributes would also keep the outside reference I'm trying to drop. The smallest fix is to delete the prefix and capitalise the first word that is left. That is why "Dragging the chocolate…", "The last swap…", "Column 2 holds…" and "As by a boom and then a thunder…" now begin with a capital. In the summaries I take out only the label or the parenthetical and leave the rest of the sentence alone, except that "from" in the BoardTests summary becomes "From". When I do this I need to check that each sentence still reads as a complete thought without its label. "As by a boom and then a thunder" leans on the test name for its meaning, but it did that before as well, so I leave it as it is.

Other test files probably carry the same kind of labels, so I should search the whole project for "Issue " and "G<digit>" in comments and clean them up together. No code runs differently. The Play.Run scripts, seeds, swaps and waits stay byte-for-byte the same. I don't need a new test; the existing suite should pass exactly as it did before.